Two upload handlers need fixing. Media uploads should only be placed when the requested file path ends up inside the library root. Today any combined path is accepted, including ones that resolve elsewhere. The show import request should also tell the client whether the show was added or was malformed, instead of giving no clear reply.

In the media upload branch, the handler joins `filepath` to `_mediaManager.LibraryRootPath` with `Path.Combine` and only checks `writeSuccess` and that the file does not already exist. A path with parent segments, or an absolute path that `Path.Combine` lets win, can therefore resolve outside the library. I will normalise both paths with `Path.GetFullPath` and require the target to start with the root. The root needs one trailing separator so a sibling folder sharing the same prefix does not pass. I compare case-insensitively, which probably suits the target file system but is worth a look.

The show import branch calls `ImportFromStream` inside `ExecuteSynchronized`, but that path sends no response and it has no else side. An else side would probably be where the stream fails a format check. I will return 200 with a short success message, and 500 with a "not correctly formatted" message otherwise. Tests should cover traversal and prefix-sibling paths being rejected, and both import outcomes getting a status and body.